The lighting pages do not agree on how to name effect IDs. This page compares effect bytes against an enum whose members are Chinese labels, some only placeholders like 效果3 or 效果6. Another page uses a different enum with names like LED_WAVE. That makes it hard to tell which effect gets a speed slider, direction buttons or a disabled brightness slider, and easy to get out of step with the firmware. Both pages should use one shared set of clearly named effect IDs. The page's behaviour should stay as it is: which effects are hidden, and which controls each effect enables.

Today this page makes its decisions by comparing the active effect byte against members of LED_Effect. When it builds the effect buttons from region.EffectList, it skips 自定义. gdSpeed is enabled only for a list of fourteen members, from 点光 through 多彩爆发. sliderBrightness is disabled only when the effect is 灭灯. In SetDirctionButtonState, the left/right radios are enabled for 点光, 扩散 and 水流, and the up/down radios for 雨滴. The logic itself is sound. The problem is the vocabulary: several members are placeholders (效果3, 效果5, 效果6), and the sibling page checks the same kind of byte against a separate LedEffectType enum. Nobody can easily confirm that the two pages mean the same effect by the same number.

The fix is to switch this page, and the sibling page, to the single shared enum with descriptive English names. Here 自定义 becomes CustomFrame1, 灭灯 becomes Off, and 水流 becomes SteadyStream. The direction pair becomes SwSingleLightUp, Diffusion and SteadyStream, with Raindrop on its own. The comment in SetDirctionButtonState explaining the 0/1 flag needs the same renaming, since it names the effects it describes.

The speed list needs the most care. The named effects map over cleanly: SwSingleLightUp, Diffusion, Breathing, Wave, Heatup, RainbowW, Raindrop, Starlit, Ripple and SwFireworks. The old list also had four loosely named entries: 效果3, 效果5, 能量条 and 效果6. In the shared enum I only have Neon and SwAudioVisualizer to place there, so the list goes from fourteen entries to twelve. Before trusting that, I need to check the byte values. If two of the old names were duplicates of the same value, nothing changes. If not, some effect loses its speed slider, and that is a behaviour change I would have to flag rather than hide.

I could have wrapped the comparisons in a lookup set, or kept LED_Effect as aliases over the new values. Aliases keep two names alive for every effect, which is exactly the confusion I am trying to remove. A set would be tidier, but it turns a rename into a restructuring of both pages. I keep the long || chains so the change stays a one-to-one substitution that reviewers can check member by member. The sibling page follows the same pattern with its own speed list.

The main edge case is the numbering. Every comparison casts to byte and compares with a value coming from the device. If any shared-enum member's numeric value differs from the member it replaces, the page compiles but silently misbehaves. For example, CustomFrame1 must still equal the value 自定义 had, or a custom effect starts showing up as a button. The same goes for Off: it must equal the old 灭灯 value, or brightness becomes editable while the lights are off. Whether LED_Effect and LedEffectType can be deleted afterwards depends on other users, which still need a look.

Tests should pin down the byte value of each shared-enum member used here, checked against the values the old names carried. They should check that the CustomFrame1 entry in EffectList produces no button. Each effect should enable gdSpeed only if it is in the speed list, and sliderBrightness should be disabled only for Off. SteadyStream should enable the left/right radios, and Raindrop the up/down radios, with the 0 and 1 flag selecting the right radio in each case.